The Excel export helper takes a callback for image columns, but the callback is named `p`. That name says nothing about its purpose, and the doc comment just repeats it. The parameter should have a descriptive name and the export code around it should read plainly. Exported output must not change. The aim is easier maintenance of the grid-to-Excel code.

`GetDocStructure` takes an `ExtDataGridView`, a `displayRowNumber` flag, and a `DataGridViewCellContentImageEventHandler` named `p`. It loads the Excel template. For image columns, it adds a column node only when `p` is non-null, and it fills an image cell with whatever string `p` returns for a `DataGridViewCellEventArgs` built from the column key and row index. The only problem is readability. A reader meeting `p(...)` has to scroll up to find out what it is, and the XML doc's `<param name="p">` gives no help. I'll rename it to `cellHandler` everywhere in the method and in the param doc. While I'm there, I'll assign the handler's result straight to `cellNode.FirstChild.InnerText` and drop the one-use `value` local.

The method is private, so no external callers are affected by the rename, and positional calls don't depend on the name. I'll still check that no caller inside the class passes it by name. The behaviour has to stay identical. The null check still decides whether image columns appear at all, and the handler still receives the same column/row arguments. A regression test should export a grid with an image column twice. With a null handler the column should be absent. With a handler present, the cells should hold exactly the strings the handler returns.